When a brace group's parameters are built, the on/off state for horizontals (bridging/nogging), diagonals and spacing type is applied before most parameters exist in the list the helpers search. As a result, options under a switched-off section stay unlocked. The initial state should be applied to all of the group's parameters, so the UI matches the saved settings.

Right now AddHorizonatalsChanged, AddDiagonalsChanged and SpacingTypeChanged run before groupDiagonals, groupHorizontals and groupSettings are added to _allParameters. The comment above them says these helpers search _allParameters, so at that point they probably find little or nothing to lock or unlock. A switched-off section's options therefore remain editable on first load. I'll move the calls to after the AddRange calls, so every parameter is already in the list when they search it. The "ruleBuildInPlace" comment then becomes a note that none of the helpers looks for it.

I'll also change what gets called. The diagonal and horizontal helpers only need to run when the section is off, passing false, so its options get locked. A section that is on keeps its options as built, which avoids a pass that could overwrite states set during construction. SpacingTypeChanged still runs every time. A test should build a group with bridging off and diagonals off and check that their options are locked. It should also build one with both on and check that the options are unchanged.